The form's keep-awake timer has no test coverage. Nothing checks that it is running once the main form exists, that its interval never drops below thirty seconds even when a shorter period is asked for, that longer periods are kept, or that a tick really reaches the native library rather than quietly logging an exception. A regression here would only show up as a machine going to sleep.

The existing log-level test builds today's log file path next to the assembly and calls File.ReadAllText on it directly. That throws if no log file exists yet. I want a second test to read the same log, so I'll move the path building into a small private helper that returns an empty string when the file is missing. The old test then calls the helper too. The new test creates a MainForm inside a using block and reads the private timerPreventSleep through the Private helper. It asserts the timer is enabled with a 30000 ms interval. It then calls CreatePreventSleepTimer with 10 and expects 30000 again, because requests below thirty seconds are clamped up. It calls it with 45 and expects 45000, so longer requests are not clamped.

For the library check, I'll invoke OnTimerPreventSleepTick directly instead of waiting for the timer to fire. The log may already hold exceptions from earlier runs that day, so asserting that "Exception" is absent would be fragile. Instead I'll count occurrences before and after the tick and require the count to stay the same. This only works because tests run one at a time, which the assembly attribute already ensures. The native library also has to be found next to the program, which depends on shadow copying being off.